Glyphs in Type 1 fonts that use flex and then setcurrentpoint draw in the wrong place. The point given to setcurrentpoint is treated as absolute, not relative to where the glyph starts, and the flex end point comes back with x and y swapped. Any shape that follows lands at the wrong coordinates. Such glyphs should render with the flex end point placed correctly relative to the glyph's start.

At the moment, ExecuteSetCurrentPoint pops y and then x as integers, pushes them back as TInt and calls OpPath.moveto. The coordinates are in character space, because FontMatrix has already been put in front of the ctm. Even so, they ignore the current point at which the glyph began, so the path jumps to an absolute position near the character-space origin. There is a second fault in the othersubr 0 (flex) branch. It pops x first and then y, but the arguments arrive as x then y, so y is on top. The swapped values are then pushed back in the order meant to make two charstring pops yield x then y. The result is that setcurrentpoint receives the coordinates the wrong way round.

To fix the first fault, I record the glyph's starting point when the glyph begins executing, in the same place where p is taken from ps.GraphicState.CurrentPoint. I keep it in its own field, because p is probably used later for the advance width. ExecuteSetCurrentPoint then adds the stored origin to x and y. The origin is real-valued, so the sum is pushed as TReal. To fix the second fault, I swap the pop order in the flex branch. A test should build a charstring for a flex ending at 300 200, then call setcurrentpoint and rlineto. It should check the filled path coordinates at a scaled font size. That requires the test's charstring builder to emit the two-byte escape commands callothersubr, pop and setcurrentpoint.